In InputManager, the loop counters and the "any button held" local use opaque names such as num and flag. That makes the setup and per-frame update logic harder to read than it needs to be. Rename them to descriptive names so the code explains itself. Behaviour must stay exactly the same.

InputManager builds three InputData entries in a while loop whose counter is called num and sets each entry's Index from it. The per-frame update walks the same array with another num. After that, a foreach sets a bool named flag whenever any entry reports Down, and the current Type is reset to InputType.None only if flag stays false. None of these names says what the value is for. That matters most for flag, which the nearby comment about clearing the gesture once every button is released depends on.

I'll rename the counters to i and flag to isAnyDown. I'm keeping the while loops as they are rather than turning them into for loops. Changing the loop form would widen the edit beyond naming, and although a for loop would be equivalent here, this stays strictly a naming change. All these variables are locals, so nothing outside their methods can refer to them and no other code needs updating. No new test is needed. Existing input behaviour, especially Type clearing only once no button is down, should be unchanged.